The side bar's category view no longer builds against the updated FLUX list and CoBA service libraries. Several list, event and policy names it relies on were renamed upstream. Bringing in the new system namespace also makes some short type names ambiguous. Other files in the project are being moved to the same API at the same time. This file needs to compile against the new APIs and behave exactly as before: the same folded-list layout and group height, the same focus routing, the same password-widget flow and the same recent-app policy check. Callers should also be able to initialise its state without passing the tab flag.

Today the view builds its category list as a SideBarListV and passes a "Category" preset through a parameter named stylePreset. When it totals a group's height, a system tile adds its own UnitSizeHeight plus the list's ItemDividerGap, and an ordinary item adds only its own height. Focus is tracked in OnLinearEvent. It casts the second element of e.data to Component, then reacts to FocusChanged, FocusLost and FocusGained. ShowPasswordVerificationWidget goes through Singleton<ServiceManager>. The recent-app path compares the policy against RecentAppManager.Policy.NotSupport.

The updated libraries rename these members. The list constructor now takes the name through a parameter called name. The divider gap is now RowGap. The list events are now ItemFocused, ItemFocusCleared and ItemFocusGained. The "not supported" policy value is now Na. I want to map each old name onto its new one without touching the logic around it. The group-height sum keeps the same structure, the event cases still call ListFocusLost and ListFocusGained under the same focused guards, and the recent-app comparison keeps its shape. One thing I notice: the recent-app log says "Not supported model" inside a branch that runs when the policy is not the unsupported value. That reads oddly, but the renamed comparison keeps the same polarity as before, so it deserves its own look and doesn't belong in this rename.

This file now needs Tizen.TV.System in scope, in line with another file that aliases Tizen.TV.System.Config. Pulling that namespace in probably makes the bare ServiceManager ambiguous with a type of the same name there. Rather than alias it, I'll write Tizen.TV.Service.CoBA.Core.ServiceManager in full at both call sites. Another file is making the same change for the password widget, so spelling it out keeps the two consistent and makes it obvious which service manager is meant. The cast in OnLinearEvent has the same kind of problem: Component is both a namespace under Tizen.TV.FLUX and a class inside it. Naming Tizen.TV.FLUX.Component.Component in full, for both the declaration and the as-cast, removes any doubt. I'll leave the cast as it is, including its behaviour of throwing when e.data is not an object array, because changing that is out of scope.

InitState(bool withTab) gets a default of true. I suspect callers elsewhere now want to call it without an argument, and true appears to be the normal case. Passing false explicitly still works as before. I still need to check that no existing caller depends on overload resolution in a way the default would change.

Other parts of the project have to move in step. The power-state checks switch to FSPowerManager.State.Standby, event priorities to Priority.High, and the resolution check to ImageResolution.Image4K. Several files add FLUX or CoBA usings, and CurrentState is being fully qualified as Tizen.TV.Service.ViewPlugin.Page.CurrentState. I should search the whole solution for any remaining uses of ItemDividerGap, the old ListEventType names, Policy.NotSupport and the stylePreset parameter.

The first test is a clean build against the new libraries. Beyond that, a test should check that a group containing system tiles still gets a height equal to the tile heights plus one RowGap per system tile. It should check that ItemFocused to index -1 or with no component is treated as focus leaving the list, and that ItemFocusCleared and ItemFocusGained call ListFocusLost and ListFocusGained only when the focused flag calls for it. It should also confirm that the password widget is still invoked with callbackId "FocusToSystem" when the service is ready, and that InitState() with no argument behaves like InitState(true).